After a level's record uploads successfully, the local record should carry the race id that the server returns in its update response, so later uploads and lookups point at the right server entry. Nothing checks this today, so it could break unnoticed.

The current upload test in MenuTests checks that one record reaches OnlineService with the level's GID, that the level no longer needs uploading, and that btnOnline is active. It never checks what happens to the local record once the server answers. In particular, it does not check that the raceId in the update response is written into the record's id. That value is what ties the local record to the server entry, so a regression there would go unseen.

The success handling probably runs inside the fake service's callback flow, where a test cannot easily supply its own response. I would rather call LevelInfo's success handler directly with the level's record and a ResponseRecordUpdate. That may mean the handler has to be made reachable from the tests as a static that takes the record and the response; this still needs a look. The test then reads level.GetRecord() again. This only passes if GetRecord returns the same stored instance rather than a copy, which is the point of the check. Using a distinctive raceId of 9 pins that the value comes from the response. The test also needs the Saga.SDK.Model import for the response type.